IsBetweenAttribute throws an exception when the validated value is something that cannot be converted to a number, such as non-numeric text, instead of reporting a validation failure. Such input should fail validation normally, with the usual between-minimum-and-maximum error message attached to the member.

Today IsValid switches on the runtime type of Minimum. It then converts the value with calls like Convert.ToInt64 and compares the result against Minimum and the cast Maximum, with both bounds inclusive. When the value is text that is not a number, Convert throws FormatException. That exception leaves the attribute entirely, so a bad user input crashes validation instead of producing an error. The code comment even documents the throw as expected.

I'll wrap the whole switch in a try and catch FormatException only. The catch returns a ValidationResult built the same way as the out-of-range results: TranslateValidationMessage with baseErrorMessage, Minimum and Maximum, and the MemberName. I deliberately leave InvalidCastException alone. The comment says a mismatched Maximum type causes it, and that is a developer configuration mistake, not bad input. OverflowException is a separate case I'm not covering here. I'll reword the comment to say unconvertible values fail validation. Tests should check that non-numeric text against long and double bounds returns a failure, not an exception, and that valid in-range numbers still return Success.